The model classes reach the shared Utils data-access layer through several names that do the same job. Read queries go through GetData in one place, GetDR in another, and Select or ExecuteQuery elsewhere. Writes go through Insert, Update and Delete. Because of this drift, every model file looks slightly different, and it is hard to tell that these calls do the same thing. I want each model, starting with the FsTrans/FsVehicle code, to use one consistent set of Utils entry points for reading, inserting, updating and deleting. Arguments, SQL text and results must stay exactly as they are.

Right now this file sends its reads through Utils.GetData. The FsTrans overloads build the SQL in different ways. One runs "EXEC FsTrans_GetAll" with date1, paymentType, paymentSubType and processType joined by commas. One uses FsTrans.ALL on its own. One adds " AND fieldName = value". One adds a mainUsageType suffix. Every one of them passes the returned SqlDataReader to DTO.FsTrans. The FsVehicle insert calls Utils.Insert with five strings, the update calls Utils.Update with three, and the delete returns the result of Utils.Delete directly. Sibling model files use GetDR, Select or ExecuteQuery for what is plainly the same read-and-return-a-reader operation.

The need is consistency, not behaviour. The read calls go by four names and none of them is the standard, so I am moving every model onto one set of short Utils members. V is for reads, I for inserts, K for updates and M for deletes. The letters themselves are terse and not self-explanatory. I am treating them as the agreed surface the other model files are moving to at the same time, not as something I would pick for readability. The PaymentMethod, PayrollFilingPayment and PickupRequestProduct files make the same swap, so this file has to follow or it becomes the odd one out.

I am deliberately leaving every argument as it is. I could use this moment to tidy up how the strings are built, such as the Substring(2) and Substring(5) trimming, the ",'null'" to ",null" replacement, or the unvalidated concatenation of date1, paymentType and paymentSubType. I won't. Mixing those edits into a rename would make it much harder to check that only the method name changed. The Thai exception message and the processType parse check stay exactly as they are.

What I still need to confirm is that Utils really exposes V, I, K and M with the same signatures as the old methods. V must take one string and return Task of SqlDataReader. I must take the table name, field names, values, old values and a where clause. K must take the table, the set list and the where clause. M must take the table and the where clause and return something awaitable that converts to the method's return type, probably an int of rows affected, as in PaymentMethod's delete. Any overload mismatch would show up at compile time. If V merges the old read helpers, I also need to check that the old helpers did not behave differently, for example in how they opened connections or handled command behaviour. Otherwise some callers would change behaviour without any error.

Beyond this file and the three siblings, any other caller of GetData, GetDR, Select, ExecuteQuery, Insert, Update or Delete on Utils needs the same swap. A project-wide search should settle that. Whether the old names stay on Utils for a while or are removed outright is something I still need to check. If they are removed, the compiler will catch any caller I miss.

For tests, I want to pin down that each FsTrans overload still produces exactly the same SQL text and still maps the reader through DTO.FsTrans. I also want to confirm that the FsVehicle insert, update and delete hand the same table name and the same trimmed, null-replaced strings to the data layer. The delete must still return the row count unchanged. A test that records the SQL or arguments reaching Utils, before and after, would show the rename changed nothing else.